Once the tutorial ends, the test harness cannot follow the player into the lobby. The "Gameplay" scene cannot be built, so starting it only prints "Scene 'Gameplay' is not built yet". I want the lobby scene to load for real, so that the lobby itself can be tested.

At present the two StartTests that reach the end of the tutorial rely on the harness having no builder for "Gameplay". One waits 3.1 seconds after a start with Tutorial set to 1. The other taps BTN_END. Each then asserts that "show" reports "Scene 'Gameplay' is not built yet". That placeholder message was the only evidence that the tutorial hands off to the next scene. Once a lobby builder is registered under "Gameplay" in the Scenes table, the message no longer appears and both assertions would fail.

I am changing both tests to assert that Application.loadedLevelName equals "Gameplay". That checks the same transition without depending on what the scene renders. Building the lobby also needs more setup: the EffectManager popups, DataBaseScript, DataStreamManager and BGM_MANAGER, plus Build helpers for prefabs and sized arrays. The lobby's own behaviour, such as labels, menus, saving, tickets and gold withdrawal, belongs in separate lobby tests built on Saved and Lobby helpers. StartTests should only confirm which scene loads.